Several methods in the GUI library code use placeholder or misspelled local names: locations2, Dict, projectPath1/projectPath2, t1/t2, ancilliaryTransaction, and an event handler called CurrenApplicationChangedEventHandler. Readers have to trace each variable back to learn what it holds, and the typos make searching harder. I want these names to say what they hold: icon locations, icons per status, the fixed current and candidate project paths, the standard sender/args pair. I also want the typos fixed and the oddly indented block in SetApplication tidied. Behaviour must stay exactly the same.

The icon library loader collects one entry per IconsLocation element into a list called locations2. It checks that list when it meets DefaultIconsLocation, and later pairs its i-th entry with the i-th flag before calling AddToLibrary. Inside AddToLibrary, a dictionary called Dict maps an index to a bitmap, one per icon in the file. That dictionary is then stored under the flag value in iconsLibrary. Neither name says what it holds, and the "2" suggests an earlier list that does not exist. I'll call them iconLocations and iconsByStatus. The inner key is just the icon's position, and the outer key is the flag, so "by status" fits how the bitmaps are looked up.

The last-used-projects writer has the same problem. projectPath2 is the current project path after FixPath, and projectPath1 is each candidate path after FixPath. The comparison between them decides whether a path is written a second time, so the names matter more than usual. I'll use fixedCurrentPath and fixedPath. The foreach variable stays projectPath, because fixedPath reads naturally as its fixed form. The closely related root-directory writer elsewhere gets parallel names (rootDirsNode, fixedLastUsed), so the two methods read the same way.

CurrenApplicationChangedEventHandler is missing a letter, and ancilliaryTransaction is misspelled. Renaming the handler is the one change that reaches outside this file. The subscription in the constructor code, where CurrentApplicationChanged gets this handler attached, has to use the new name in the same step, or it will not compile. Both methods are private, so I don't expect other callers, though a quick search for the old spelling is cheap. CurrentAccessInstanceProperty_Changed takes its arguments as t1 and t2. I'll rename them to sender and e, the usual event-handler convention. Its body reads ProgramState.CurrentAccessInstance rather than the arguments, so it probably never refers to them by name, but the compiler will say if it does.

SetApplication copies ProgramState into a local ps and passes ps to WriteTransactionScope. It then reads ProgramState again for the assignment, and the whole block is indented far past its enclosing method. I'll drop the local and pass ProgramState directly. I'll also fold the two-line comment into one and fix the indentation. This assumes ProgramState returns the same object each time it is read, which it probably does since it is used both ways already. It is worth confirming, so the transaction scope still wraps the object being assigned to.

I'm deliberately not touching logic while doing this. The loop that pairs locations with flags, the DefaultIconsLocation check, and the way AddToLibrary builds and inserts dictionaries all keep their current behaviour. Mixing behaviour changes into a rename would make the change much harder to review. The existing comment about GetRange stays as a description of current behaviour. The same goes for the sibling files being cleaned up at the same time: their accessor shortcuts and renamed command variables should be the same code with better names.

A test should pin down that nothing observable moved. Loading an icon configuration should produce the same iconsLibrary contents: the same object types, flag keys and number of bitmaps per flag. Saving the settings should still write the current project first and skip any candidate whose fixed path equals it. Changing the current application should still reset the bound controls, which shows the renamed handler is still subscribed. Beyond that, a clean build is the main check for a rename like this.